The slice property editor dialog class in the ProtocolViewerEditor namespace is spelled `SlicePropEditorFOrm`, with a stray capital O. The typo leaks into every caller and into the static `BuildDialog` helper that the ramp-rate and segment-properties dialogs share, so it shows up in autocomplete, searches and stack traces. Please rename the class to the conventional spelling. Every caller must follow the new name, and the editor's behaviour must stay exactly as it is today.

The dialog class that wraps the slice editors is named `SlicePropEditorFOrm`. It picks `MeltingSliceProperties` or `SlicePropertiesBase` depending on `TempIncrementEndSlice`. The name is just a typo, and nothing in how the class works depends on it. I rename the class and its constructor to `SlicePropEditorForm`, and the file moves with it so the file name matches the type. This is a plain rename. I am not adding an alias or a leftover subclass under the old name, because the type is only used inside this UI namespace as far as I can tell. Still, a quick search of the wider solution for the old spelling is worth doing. A designer file or resx tied to the old file name would also need to follow the move.

In this file there are three call sites in the hit handling: editing an existing slice, and inserting a new slice from a `ProtocolSliceTemplate` copy before or after the current one. All three keep the same arguments and the same `DialogResult.OK` handling, and only the type name changes. Other places need the same edit: the double-click path in the viewer control, and the ramp-rate and segment-properties dialogs that call the static `BuildDialog`. A further search for any remaining `FOrm` references is needed. There is no behaviour to test beyond a clean build and opening each dialog once to confirm it still appears and applies changes.